The science panel's return, description and upgrade buttons should each show their two-line styled title, such as "返回 / 英雄小屋" or "说明 / 如何获取". Right now that title can fail to appear, and the buttons are unclear without it. The styled caption should be visible whenever one of these buttons is bound.

In GButton_Science, BindReturn, BindGetDesc and BindUpScience each set touchable to true and attach a click handler. BindReturn and BindGetDesc also write styled text into titleGTextField through UIManager.SetTextStyle_60_36. None of them makes that field visible. UIManager's reflection binding is changing so that a field with a type suffix binds to the last child with the matching name. Before, it used GetChild, which returns the first. The button's built-in title is the first "title" child, so titleGTextField can now bind to a second "title" element. That element is probably hidden by default in the component, so the text would be written into an invisible field.

The simplest fix is to set titleGTextField.visible = true in each Bind method, next to touchable. I would rather not rely on the component's default visibility or edit the package. I still need to check two things. First, whether the built-in title now shows the same text twice or stays empty. Second, whether any other Bind path, or FreshCost, writes to titleGTextField and needs the same treatment. A test should confirm that after each Bind call the field is the second title and is visible.